The pivot table panel that lays out the pivot editor's cells, grid lines, cell range controls and cell splitters does not compile against WPF. It calls Size() as a method on Rect, but WPF's Rect exposes Size as a property. It also imports the Lanvafen.AgOlap.Controls.Events namespace, which probably no longer exists now that the editor's event argument classes live under the PivotEditorControl namespaces. The panel should build and lay out its children exactly as it does today, so that the pivot editor can be built and tested as a WPF control.

Throughout its measure pass, the panel computes a Rect for each child and then calls Measure on that child with bounds.Size(). This happens for the grid line path with panelBounds, for each cell range control with the accumulated controlBounds, for each generated cell with actualBounds, and for the four splitters with their inflated edge rectangles. In WPF, Rect.Size is a property, not a method, so each of these calls is a compile error. The fix at each site is to read the property. The measured size stays the same because it is still the width and height of the same rectangle, and SetCellBounds keeps receiving the full Rect as before.

The code suggests another route: add a Size() extension method on Rect, next to GetInflated, in garsaNex.Core.Extensions or a local helper. That would keep every call site untouched, but it would duplicate a built-in member with a name that differs only by parentheses, and readers would be left unsure which one they are calling. Using the framework property directly is clearer, and the change is only mechanical at seven places. GetInflated stays as it is; it is probably an extension that still resolves, since the garsaNex.Core.Extensions import remains.

The using for Lanvafen.AgOlap.Controls.Events has to go. The event argument types this area relies on, such as ChangesCanceledEventArgs, ValidateTextChangeEventArgs and TextChangedEventArgs, are being defined under PivotEditorControl and PivotEditorControl.Update. Before removing the import, I need to confirm that nothing in this file names a type from that namespace. If something does, the right move is to import the new namespace rather than keep a dangling one. The panel probably raises only its own cell events (OnCellControlGenerated, OnMeasureCell), which do not depend on it, but I still need to check.

I should keep edge cases in mind. The splitter rectangles start with zero width or zero height and are inflated by 2 on one axis to give a 4px grab area, so their Size is small but valid. If any computed bounds could be Rect.Empty, the WPF property returns Size.Empty instead of throwing, so Measure receives infinite-negative dimensions. That would need a look if it can actually occur, but the change does not alter whether it happens. The _fullMeasure flag and the removal logic for stale children stay as they are.

Other parts of the project need matching fixes for the same kind of problem. A focus check should use Keyboard.FocusedElement instead of FocusManager.GetFocusedElement(). Stale imports such as General.Controls, UI.Tooltips and the PivotEditorForm.PivotEditorForm namespaces should be dropped. The grid's BuildArea values should become ColumnsHeader and RowsHeader, and the event argument classes should be added in their new namespaces. I also need aliases where TextChangedEventArgs would otherwise clash with the one in System.Windows.Controls.

For tests, the layout math is what needs pinning. PivotGridMemberCellRangeProvider should produce the expected column and row counts, with a repeated outer member merged into a span of 2. For the panel itself, a useful check is that after a measure pass each splitter's bounds are 4 units across the split axis and centred on the cell edge, and that every child's DesiredSize does not exceed the bounds it was given. Both checks confirm that the property swap left the geometry unchanged.